The settings load/save path has no automated tests, and it is risky: first-start defaults, on-disk encryption of the settings file, moving a plain settings file out of the legacy folder, migrating old top-level fields into the recording profiles, and forcing the cover strategy back to its default. We want these covered by tests that run against a temporary config folder. The settings service needs to build cleanly for that, without ambiguity about which recording-profile and cover-override types it means. Loading, migration and saving must behave exactly as they do today.

The settings code lives in the PrivoTra namespace and refers to RecordingProfile and CoverGlobalOverride by their short names. It uses them when normalizing the cover strategy (any CoverOverride other than None is reset to None and logged), in SnapshotProfile and ProfileSnapshotEquals, and in the v0→v1 migration that assigns fresh TraditionalProfile and SmtcProfile objects. This probably works now only because of how the names are brought into scope. Once this file is built alongside the test setup and the other new pieces, the short names are probably no longer guaranteed to resolve to the model types. I still need to check the other files to see exactly which name clashes or fails.

The fix I prefer is to write the types as Core.Models.RecordingProfile and Core.Models.CoverGlobalOverride. From inside namespace PrivoTra that resolves to PrivoTra.Core.Models and does not depend on using directives. Adding or changing a using, or a file-level alias, would also work. But a broad using can bring in more names and cause new collisions. Explicit qualification is local and makes the intended type clear at each use. None of this changes behaviour. SnapshotProfile still defaults a null profile and copies each field. ProfileSnapshotEquals still compares SilenceThreshold within 1e-12. The migration keeps MinSongDurationSeconds and DiscardShortSeconds at 5.

The tests should pin down the following. A first start writes defaults to an encrypted file, and the output path sits under the Music folder. Values saved and then reloaded survive the round trip, including SmtcProfile.SilenceDurationMs, and the plain pattern text does not appear on disk. A plain legacy file is moved into the new folder, keeps its OutputPath and Bitrate, and has its top-level SilenceDurationMs mapped into TraditionalProfile. A CoverOverride of 2 comes back as CoverGlobalOverride.None, and the rewritten file is encrypted.